Platforms play their destruct effect on every jump. This happens whatever the platform's type and however often it has been landed on, so unbreakable platforms look as if they shatter each time the player bounces off them. The destruct effect should play only when a breakable platform actually breaks on its first use, never for unbreakable ones. Effects should match what happens to the platform.

Right now, in Platform's jump handling, the destruct effect spawns whenever m_fxDestruct is set. It ignores m_type and m_jumpedOn, and the existing comment even says so. The condition itself is the cause. I'll require that the platform is BREAKABLE and has not been jumped on yet (!m_jumpedOn). I'd rather not null out m_fxDestruct on non-breakable platforms in data, because the decision belongs in code next to the type check. The jump effect above stays as it is. I still need to check where m_jumpedOn gets set, so that this check reads the state from before the current landing.

The run test needs to pin both sides. The level data has no destruct art, so the test makes a "Destruct" prefab with an FX whose m_lifeTime is 0, which keeps it alive so it can be counted. It assigns that effect to a breakable platform, lands the player on it, and expects exactly one Destruct FX in the scene. Then it gives the same effect to an UNBREAKABLE platform from LevelManager.m_platforms, lands on it twice, and checks that the count is still one. Landing twice also covers repeated use.